The split-into-chunks routine in the main window has moved on from its first version, and that earlier code, with its explanatory comments, is no longer kept anywhere in the source. We want it back next to the current routine so the two can be compared, but it must stay out of the build. The running split behaviour, file count and status messages must not change.

Today the routine works out `expected` as the ceiling of `total` over `per` (10 pages at 4 per file gives 1-4, 5-8 and 9-10). It then awaits `RunBusy` with a `Task.Run` lambda that steps `first` through the page ranges and bumps `files` for each saved part. Afterwards it picks one of two status messages depending on `stopped`. That path has to stay exactly as it is. The only need is to keep the first-commit version readable beside it.

I'll put the old body under `#if UNBUILT` and leave the current body after `#else`, so the compiler only ever sees the running code. The same convention is being applied in this class for the thumbnails, the file-size reduction and the OCR slots, and the README is referenced as the place that explains it. Commenting the block out or moving it to a separate file would lose that shared pattern and its placement next to the live code.

The preserved block calls `v.WorkAsync`, `Document.Open` on a non-null `FilePath`, `context.Progress` with a fraction of pages already done, `Stage`, `UniquePath` and `ApplyToCopy`. Since it never compiles, I won't vouch that all of these still exist. Defining `UNBUILT` could well break the build, so the symbol must stay undefined in every configuration. The README wording needs a look too.

A test should check that a normal build still splits 10 pages at 4 per file into three outputs. It should also check that the stopped and finished status texts still report the file count and folder.